The API core still depends on the old API logger package, and its error codes are inconsistent. The same kind of failure reaches clients as ResourceNotFound in one place, InvalidRequest in another, and FatalUnexpectedEvent, INTERNAL_ERROR or Exception for 500s, depending on which code path answers. Logging should go through the shared monitoring library, and every response helper, middleware and exception should report one consistent code per situation.

The static ApiControllerResponses helpers build their bodies with ApiResponseFactory.Create. Today NotFoundResponse uses ResourceNotFound, BadRequestResponse uses InvalidRequest, and the 500 helper uses FatalUnexpectedEvent. That 500 helper also logs any exception it is given through ApiLoggerFactory.Create().LogException. The error-handling middleware answers 500 with INTERNAL_ERROR, the log middleware answers with Exception, and the filter logs through ApiLogger.Instance. The cause is simply that the codes and the logging entry points grew apart. I'm moving everything to the Jalvavik.Monitoring package: MonitoringService.Instance for static call sites, IMonitoringService<T> for injected ones, where LogEvent becomes AddTraceEvent. I'm also settling on the enum names NotFound, BadRequest and Fatal. The new BaseApiException family (ApiBadRequestException, ApiFatalException) uses the same values, so a thrown exception and a helper response agree.

The enum itself probably needs renaming wherever it is defined, and every old member name in other call sites needs a look so nothing stops compiling. Behaviour stays the same: the helper's message still goes to the client and the exception is only logged. Tests should check the status code and the error code in the body for each not-found, bad-request and 500 path, and check that the 500 helper logs only when an exception is given.